Two checks in the Excel export tests compare the workbook with the wrong picture of empty cells. The monthly journal sheets leave blank debit/credit, date and entry-number cells empty, but the test expects empty strings there. The customer listing check reads row A to N as one range and joins the values, so empty columns probably drop out and the pipe-separated text shifts. I want these assertions to describe what the exported files really contain: empty cells as truly empty, and every column from A to N in its place.

In the journal test, rows 4 and 5 of the March sheet are read as the A:G block, cast to a sequence of objects, and compared with arrays that use "" for the cells the export leaves blank. A cell that was never written comes back as Nothing, not as an empty string, so those spots have to be Nothing. That is the row-4 column G cell and, in row 5, columns A, B and F. The other values stay as they are: the OADate for 4 March 2025, 1.0, the account codes, names, "Factura F-001" and 121.0. The existing Assert.Null on April's A4 already treats an empty cell this way.

The listing test's fila helper goes over hoja.Cells("A" & r & ":N" & r) and turns each cell into text. Going over a range like this probably gives back only the cells that exist, so blank columns vanish. The expected strings, such as "12345678Z|Ana Gil Sanz|Academia Ana|||||||||||600222333", need one slot for each column. I could read the range's Value as a 2D array, as the journal test does, but walking the letters A to N and reading hoja.Cells(c & r).Value one by one is the clearer way. Convert.ToString then turns Nothing into "", so a blank cell still adds an empty field between the pipes.

The export code does not change. The expected strings for rows 4 and 5 stay as they are. Once the helper keeps every column, the tests check the contents of each column and its position, not just the order of the non-empty values.